The designer halves of the sign-in, auth-code and suggestion forms are full of generated boilerplate. They carry Chinese XML doc comments on `components`, `Dispose` and `InitializeComponent`, a three-line banner before every control, and property assignments that repeat what WinForms already does, such as fixed sizes on auto-sized labels. The rest of the code is documented in English and kept lean, so these files are noisy and hard to review next to their code-behind. Please trim them down. Every form must look and behave exactly as it does now.

Today `SettingForm`'s `InitializeComponent` creates the account, password and captcha labels and text boxes, the captcha picture box, and the login, cancel and check-update buttons. It then wires their click handlers and sets `AcceptButton`, auto-scale and the other form properties. Around that real work sit the stock Chinese summaries on `components`, `Dispose` and `InitializeComponent`, and a comment banner naming each control before its block. None of these tell a reader anything the code does not already say. The blocks are also ordered by control, so a blank line separates them just as well as a banner.

Some assignments are redundant too. `labelAccount`, `labelPassword` and `labelCaptcha` all set `AutoSize = true` and then get a hard-coded `Size` such as 47 by 13. With auto-sizing on, that size is recomputed from the text and font. It is also stale, because the texts are resource keys like "Setting_Label_Account" that are probably swapped for localized strings at runtime. The three buttons set `UseVisualStyleBackColor = true`. As far as I recall, `ButtonBase` already behaves that way when `BackColor` is left at its default, and none of these buttons set a back colour. I'll drop both kinds of line, plus the stray blank line before the closing brace of `InitializeComponent`.

I could regenerate the file by opening it in the Visual Studio designer, but that would just restore the banners and sizes. I could also move the whole layout into hand-written code, but that goes much further than this task. Keeping the designer-file shape and only removing noise leaves `Dispose`, the `#region`, `SuspendLayout`/`ResumeLayout(false)`/`PerformLayout`, and the `BeginInit`/`EndInit` pair on `pictureBoxCaptcha` exactly as they are. The behaviour stays easy to check by eye. Every `Location`, `Name`, `TabIndex`, `Text`, `Visible`, `PasswordChar` and event hookup stays unchanged, and so do the sizes on controls that do not auto-size: the text boxes, the buttons and the picture box.

A few edge cases need care. If anyone later edits this form in the designer, the designer will probably add the banners and the label sizes back. That is harmless, but it will show up as churn, so the cleanup should be repeated then. `labelCaptcha` starts hidden. Without an explicit size it still measures itself from its text, and it should not matter whether that happens before or after `Visible` flips to true. I should also check that no code-behind reads a label's `Size` to place other controls. If something does, a freshly measured width could shift the layout where the stale 47 pixels did not.

The same trim belongs in the sibling designer files, `AuthCodeLoginForm` and `SuggestForm`. They share the boilerplate comments, the banners, the fixed sizes on auto-sized labels and the `UseVisualStyleBackColor` lines. Doing them together keeps the forms consistent. The other dialogs probably need the same look. Separately, the `SettingForm` code-behind is being tightened: `RaiseLoginEvent` now reads the account from `textBoxAccount` itself, and the login-type callback re-enables `buttonLogin` inside `Login`. So I must make sure the control names that code relies on stay unchanged.

There is no natural unit test for a designer file, so verification is mostly about pinning down appearance. A smoke test, manual or UI-automated, should open the sign-in panel and check a few things: the three labels are sized to their localized text, the captcha label, picture box and text box still appear when a picture code is requested, and the buttons render with the normal system background. It should also confirm that Enter still triggers login through `AcceptButton`, and it should repeat these checks for the auth-code and suggestion forms.